The training screen's item cards no longer build against the current shared UI widgets. The attribute bars, the driver avatar, the tier/level panel and the currency icon have all changed their public members and types. TrainningItemView and the code that drives it still use the old ones. The training screen needs to compile again and behave as before where the widgets still allow it. Stat bars, the avatar picture, the tier number, the currency icon and the main/next/previous card states should all show correctly, so the screen can ship alongside the other screens already moved to the new widgets.

Today TrainningItemView drives its widgets through members that the shared components no longer have. The four TrainingAttributeBar fields get `ArrowColor`, `Label` and `Alpha`. The avatar view gets `DriverLevel`, `Exp` (computed as the driver's Exp minus `UserProfile.UiCurLevelExp`) and `Avatar`. PanelLevel gets `AttributeLevel` and `AttributeColor`. The currency icon gets `RankType`. AvatarViewer gets `IsShow`, `GrayLevel` and `IsMask`. None of this compiles against the current widgets, and the same kind of drift shows up in TrainingView, which still reaches into `racingAvatarView` and `chatView.Avatar`.

The cause is not a logic bug. The card is written for an older surface of these components. So the fix is a straight mapping onto what each widget offers now, not a rewrite of the card. The bars take `arrowColor`, `attributeName` and `alpha`. The currency icon takes `purchaseType`. PanelLevel takes `tNumber`. The panel view and bars take lowercase `alpha`. The avatar side is the less mechanical part. Where the card set level, exp and picture, only `Icon` is left to set. Where it toggled visibility it now sets `ShowNickName`. Where it set a gray level it now sets the boolean `IsGray`. I map `GrayLevel = 4` on the next-one states to `IsGray = true`, and `GrayLevel = 0` on the previous-one and killed states to `IsGray = false`. That keeps the "upcoming opponent is dimmed, defeated one is not" look.

I could try to keep the driver level/exp display and the panel colour by adding those members back to the widgets. That would push training-only needs into shared components the other screens already use in their new shape. The widgets simply no longer expose level, exp, mask or tier colour. So I drop `DriverLevel`, `Exp`, `IsMask` and `AttributeColor` here, together with the now-meaningless exp comment. The visible result is that the avatar no longer shows a level or exp and the tier panel is no longer tinted by `UseColor`. I accept that, and it should be called out to whoever reviews the screen.

There are a few small details. `gripBar.StartChageValueTo` was passed `item.Car.GripPercent` uncast, while `InitViewFrom` already passes `(int)item.Car.GripPercent` to `SetValue`. I cast there as well so the bar keeps taking an int. `AttributeCarLevel` is typed `string` but represents a level. It becomes `int` to match `tNumber`, and any callers assigning it need a look. `InitViewFrom` uses `AvatarView` while the state methods use `AvatarViewer`. Whether these are the same object is unclear and worth checking, since TrainingView now sets `AvatarViewer.Icon` and `AvatarViewer.FuelCount` directly.

Beyond this file, TrainingView has to switch from `racingAvatarView` to `AvatarViewer` and from `chatView.Avatar` to `avatarImage`. It also has to drop the top-bar enhance button and `autoFit` settings, which the top bar no longer has. Other controllers touched by the same widget changes, such as the VIP package and top bar, are being moved in step. The Refine + 1 display rule stays unchanged, and so do the bar maxima of 1500, 6500, 50000 and 500.

For testing, the first bar is a clean build. After that I'd check the card states. A card in the main slot or sliding into it should show the nickname. Next-one cards should hide the nickname and be gray. Previous and killed cards should hide the nickname and not be gray. The tier number should show Refine + 1. A positive Price should select the Gold icon with gold colours, and zero should select Dollar. Grip should animate to the truncated integer percent.